A long press on a control that uses the click behaviour runs its long-press handling on a background thread-pool thread. That includes the scale animation and whatever subscribers to LongPressing do, and touching UI from that thread can fail or misbehave. Long-press handling should happen on the UI thread, the same place taps and releases are handled.

Right now ClickBehaviour builds its _longPressTimer with only a callback. UpdateIsDown arms it, and when it expires it invokes OnLongPressing directly on a thread-pool thread. OnLongPressing takes _isDownLock, the same lock the gesture handlers use, so the press state stays consistent. But the scale animation and the LongPressing subscribers then run off the UI thread. The lock guards state; it does nothing about thread affinity. My fix is to keep the timer and have its callback marshal onto the behaviour's Dispatcher, so OnLongPressing itself runs on the UI thread.

I'd rather not dispatch only the animation and the event raise from inside OnLongPressing. Moving the whole call keeps the lock and the handlers on one thread, and that matches the wider move in this work toward queuing UI work through Dispatcher. There is an edge case: an Up can arrive between the timer firing and the dispatched call running. OnLongPressing still needs to check the down state under the lock. I haven't confirmed that it does this, so that part still needs a look.

The rule is unchanged that with no LongPressing subscriber the press stays down and the later Up still raises Clicked. A test should pin down that subscribers are invoked on the UI thread. It should also check that a release landing just before the queued call runs produces no long press.